Model objects that carry unknown JSON properties never compare equal unless they share the very same extension-data instance. So two objects read from identical JSON are reported as different, and their hash codes can disagree. Equality and hashing should reflect the actual content of those extra properties.

Right now `Equals` ends with `AdditionalProperties == input.AdditionalProperties`. For a reference type that is an identity check, so two independently deserialized instances with the same unrecognised fields compare unequal. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is probably reference-based too. Collections, deduplication and change detection therefore break as soon as extension data is present. I compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which presumably means the field is a JToken-derived object. That gives structural equality and a hash consistent with it. It beats writing a custom dictionary comparison, because nested JSON values are handled for free.

The existing `AdditionalProperties != null` guard around the hash term stays. I still need to check how the comparer treats a null `_jsonExtensionData` if the property and field can disagree. The same edit is needed in every model class with this pattern. Tests should show that two instances from the same JSON with an extra field are equal with equal hashes, and that a differing extra value makes them unequal.